In the HarmonyOption BMD loader, the outer loop variable that walks the records is called `offset`. It is really a row index: it picks the grid row and gets multiplied by `HARMONYOPTION_BMD_SIZE` to find where the record starts. Inside the same loop there are real byte offsets, such as +4, +64, +68, +124 and `add`. With both in play, the parsing code is hard to read and easy to get wrong when someone edits it. I want the loop variable to have a name that says what it is. Parsing behaviour must not change at all.

The loader first runs the buffer through `BMDFileOpen.BuxConvert`. It then loops from zero up to, but not including, `HarmonyOptionManager.MAX_ROWS_HARMONYOPTION`. Each pass fills one row of `HarmonyOption_List_Box`. The code takes the record base as the loop variable times `HARMONYOPTION_BMD_SIZE` and reads fields at fixed offsets from that base. Type is a 4-byte int at +0. Name is 60 bytes at +4, trimmed of '\0' and of char 205. MinLevel is an int at +64. Then, for each i below `MAXJEWELOFHARMONYOPTIONTABLE`, the jewel level sits at +68 + 4*i and the zen level at +124 + 4*i. The loop variable is named `offset`, but it never holds a byte offset. It holds a record number, used both as `Rows[...]` and as the multiplier.

That name is the whole problem. In this block the word "offset" naturally means the byte constants and the `add` value. A reader who sees `offset * HARMONYOPTION_BMD_SIZE + 68 + add` has to stop and work out which term is which. Someone adding a field could easily pass `offset` where a byte position is expected. The ShopUI save code has the same kind of issue: `checkSumCharacter` actually holds the full record buffer, not a character. It is getting the same clarity fix, so `row` fits a wider cleanup of misleading names in these forms.

I'll rename the variable to `row`. I considered pulling `row * HARMONYOPTION_BMD_SIZE` into a `recordStart` local, since the product is computed at every read. That would change the shape of the code more than a rename does. The rename alone already removes the confusion. I'll also leave the byte constants inline for now. Giving them names would be a separate change and would need checking against the record layout elsewhere in the project.

The rename has to be complete. Every use inside the loop body needs to change: the loop header, all five `Rows[...]` indexers, and all five `SubArray` base calculations, including the two inside the nested jewel/zen loop. The inner counter `i` and `add` stay as they are. Nothing outside the loop can see the variable, so no other code is affected. The comment about padding-only names leaving `Name_Col` null still describes the behaviour correctly and can stay. I should also check that no other loader in the project copied this loop with the same misleading name. If one did, it is probably worth renaming too, but that is a separate change.

Behaviour must not change, so the test is about equivalence. Load a known HarmonyOption BMD and compare every grid cell with what the current code produces. The check should cover Type_Col, Name_Col, MinLevel_Col, and every JewelLevelN_Col and ZenLevelN_Col across all rows. It should especially cover the last row, where the base is (MAX_ROWS_HARMONYOPTION − 1) × HARMONYOPTION_BMD_SIZE. A fixture with a name made only of padding should still leave that row's Name_Col null.